The contacts screen does not build, and where its record editor does bind, several bindings point at names the editor's view model does not have. ContactsView is split across several partial files, and more than one of them declares the same parameterless constructor. The validation banner, the two-step delete label, and the email, tag and thread lists either bind to missing properties or call builders that no longer match. The editor should compile and then show validation messages, switch its delete label on confirmation, render its chips, and run save, revert and delete from the outer view's context.

ContactsView is one partial class spread over several files, and this file repeats the parameterless constructor that calls InitializeComponent. Each of the other parts declares the same constructor, so the compiler sees duplicate members and the class cannot build. Only one part should keep it, probably the code-behind that pairs with the XAML, though I still need to check which part that is. This file loses its copy, and the other parts I am touching lose theirs too.

BuildContactEditor creates the editor in code, and every plain binding in it resolves against the editor's DataContext, which is ContactEditorViewModel. Some of those names do not match the view model. The error banner binds HasError and ErrorMessage, and the view model exposes HasValidationMessage and ValidationMessage. The delete button's two labels bind IsConfirmingDelete and its negation, and the property is ConfirmingDelete. Reflection bindings fail silently, so today the banner would always appear and the delete button would show both labels at once. I rename the paths and update the summary comment to list the real property names, because that comment is the contract a reader checks against the view model.

The list templates call per-list builders: BuildEmailEntry, BuildTagsPanel, BuildTagChip and BuildThreadChip. Those do not line up with the members the other partial files actually define. One file has static ChipTemplate and ChipPanelTemplate-style fields, and another has a nested ContactTemplates class with BuildTagChip. Instead of writing new builders here, I point emails at the shared EmailRowTemplate, both chip lists at ChipPanelTemplate, threads at ChipTemplate, and tags at ContactTemplates.BuildTagChip(). That keeps one definition of each visual. Those chips bind ToggleCommand on their item, so I still need to confirm that TagFilterChip and ThreadFilterChip expose it.

RootCommand builds a binding to DataContext.{command} so that save, revert and delete reach the outer context rather than the editor's. Right now it uses ElementName = "Root". A control built in code and handed to a template may not be registered in the name scope that ElementName searches, so the lookup can come back empty. I change it to an instance method that sets Source to this.FindControl<ContactsView>("Root"). The trade-off is timing: FindControl runs when the binding is created, not when it is attached. So BuildContactEditor has to run after InitializeComponent has registered "Root". If it runs earlier, Source is null and the commands go dead without any error. The method can no longer be static, which is fine because every caller sits inside the instance's editor builder.

Other pieces need to change along with this. The tag and thread lists toggle visibility on Count, and the comment here relies on that. For that to work, ContactEditorViewModel has to expose Tags and Threads as lists with a public Count, not as whatever the collection expression produced. The row templates in the other parts also bind names such as SubLine, TagLine, HasThreads and ActionLabel, which have to match their row view models. The keyboard handler used RoutedStrategies where the enum is RoutingStrategies. A Path alias is needed because the name is ambiguous.

A test should construct ContactsView with an editor view model, build the editor, and check four things. The banner's IsVisible follows HasValidationMessage. Exactly one delete label is visible before confirming and the other after. The tag and thread lists hide when empty and their captions show. The delete button's Command resolves to the outer DataContext's DeleteCommand. That last check is the one most likely to catch the FindControl timing problem.